When a project opens, the home screen's stand list can show stands without their computed figures (trees per acre, board feet per acre, total MBF), or with figures that do not match the stand compute. After a tree is edited and Recompute is run, the home screen should show the updated figures. The test should check both cases and not just the per-stand compute.

LoadStands builds the stand views through LoadStandViews and then merges the computed figures through getComputedData. Nothing makes sure the project's compute has finished before that merge, so the home binding can pick up missing or stale Metrics. I plan to wait on the project compute's WaitTillComputed first, and only when views is not null. That wait has to run through Task.Run(...).Wait() and not be awaited or blocked on directly. If I block the UI thread on a compute whose continuations need that thread's messages, it will probably deadlock. Making LoadStands await the compute instead would change how it is scheduled, so I am keeping the merge synchronous.

The test needs to pin down what the grid actually shows, not only what GetCompute returns. I read the binding's DataSource as a list of ReadStandView, sort it by StandName, and format StandTpa, BdFtPa and TotalMbf. On open it should read "S1 10 1370 13.7; S2 10 1370 27.4". Then I set the first tree's TreeCount to 2, save, and call forceRecomputeAndRefresh. After waiting for it to complete, S1 should double to 20, 2740 and 27.4, and S2 should stay unchanged. That checks the refresh path recomputes the stand and rebinds the home screen.